The steel scaffold deck plank (celikiskelekalası) cannot be used today: its file does not build against the current structure-element types, and it never yields a usable body. A plank laid between two points with a given width and height should draw as its I section swept along its length, so that a 2 m, 0.2 wide, 0.1 high plank has a volume of 0.0127 m³. It should also copy correctly like other sheeting elements.

The plank's update step clones its four corner vectors with `Clone() as Vector3d` and then writes a new wire straight into `Wires[0]`. `CreateCopy` calls `Clone.CreateCopy(this)`, which probably does not resolve now that `Clone` is a method on the element. The file imports `ZENTEZO.Graphics.Curves` but not the walls or profiles namespaces, so `Wire` likely binds to the wrong type, and the members the plank relies on, such as the contents collection, openings and profile helpers, are out of reach. I'll drop the curves import, add the walls and sheeting-profiles namespaces, and alias `Wire` to the surface-element wire. `Vector3d.Clone()` already returns the right type, so the casts can go. The bound should pass through `CreateWireShape` rather than a direct slot write, probably so the shape's derived state is kept in step. `CreateCopy` should simply cast `Clone()` to `ICopyObject`.

Other files need changes as well. The contents and openings fields move up to the shared shape base. The plank gains its hole offset and spacing. The profile sweep currently mixes up section height and flange width, and that has to be corrected there. A test should build the 2 m × 0.2 × 0.1 plank and assert that there is a single drawing solid of volume 0.0127 to six places. That pins the section dimensions, though not their orientation, since turning the section does not change the volume.